Loading the definitions a second time, for example after the config is refreshed, breaks on production building slots because the entries from the earlier load are still there. Reloading should leave exactly the definitions from the current config. Rushing a building's construction with premium currency should also keep working with the updated construction call.

LoadDefs reads "productionbuildingslots" from TalroraDataManager.Config and calls Add on productionBuildingSlotDefs for each id. It never empties the dictionary first. On a second call, the first existing id makes Add throw for a duplicate key, so a reload fails partway through. Ids dropped from the new config would also linger. The fix is to clear the dictionary at the top of LoadDefs. Switching to the indexer instead of Add would stop the throw, but it would keep stale ids, so clearing is the better choice. The fish spawn curve and character bark managers get the same clear in their LoadDefs. A test should call LoadDefs twice and check that it does not throw and that the dictionary's count matches the config.

The rush path charges the rush cost from EconomyManager.GetRushCost in premium currency and then finishes the building. ConstructBuilding now takes a bool, and this path passes false. I still need to confirm what that flag controls on the building side and that false is right for a rush. The other callers of ConstructBuilding need a look as well.